The boss stage has no test coverage because the test host cannot build any part of it. It can only set up the earlier level pieces. The ginseng enemies, the boss and the boss's opening stage rely on prefabs loaded by name, on named spawn and landing spots in the scene, and on children in fixed places, such as the animated sprite at child 0. Tests need a way to stand up a ginseng on its own, a full boss with its surroundings, or the first stage, with sensible tuning values. That would let the boss jobs, such as smashing, chasing and idling, be tested like the rest of the game.

The Host class already builds level pieces for tests from a few small helpers: Make, Sprite, Circle, Body, Audio, Hidden, Effect, plus builders such as Thorn. Prefabs reach scripts through Resources.Register. Nothing covers the boss stage yet. The scripts there, Ginseng_Behavior, BossBehavior, BossStageOne and the warning, crater and liquid behaviours they spawn, would find no prefabs, no named spots and no expected children. A test would probably fail on a null reference before it got to check any behaviour.

I'll split prefab setup into its own public method, RegisterBossStagePrefabs, instead of folding it into the boss builder. A ginseng test needs the GroundPoundWarning, crater and heart prefabs but not the boss. The ginseng tests call Host.Level, then this method, then Host.Ginseng. Boss calls the method itself, so a boss test needs only one line. The registered set covers GroundPoundWarning and BossGroundPoundWarning, each with an animated child 0 and a WarningScript. It also covers HeartGrp giving 20 hp, FlowerThorns reusing Thorn, Summon_Smoke, and plain Cactus and Poison_Flower placeholders on the Enemy tag. Finally it covers a Ginseng_Crater that destroys itself after 2 seconds, a Ginseng, and a BossLiquid drop with a collider timer. The cactus and flower stay bare sprites because the boss only needs to spawn them, not run them.

Child order matters most, since the scripts probably reach children by index. A ginseng gets its animated sprite as child 0, a BurrowTrail particle system as child 1, and a hidden Crater as child 2, followed by an HpBar slider that is also stored in the slider field. The warning, the ginseng, the boss and BossStageOne all need "an animated sprite at child 0", so a small private Animated helper builds that in one place. Each caller passes only its parent and a size.

The boss needs named objects in the scene. These are three projectile spawns, four Spawn points, four Flower_Spawn points, a DefaultLandSpot at the boss's own position and a SummonWallPos 6 units above it. It also needs a Boss_Web with an Animator. I'll place each one at a distinct offset so a test can tell which spot was used. The five ginseng spawn positions sit 10 units apart, 30 below the boss, and go straight into ginsengSpawnPos. The health bar is a slider with a maximum of 100. Timers are kept short, mostly 0.5 to 1 second, so tests run in a few simulated seconds. Every sound field gets a named clip of its own so a test can check which one is playing.

One edge case still needs a look. If a test calls RegisterBossStagePrefabs and then Boss, the prefabs are registered twice. I'm relying on Resources.Register to overwrite or tolerate that, and the test helper's reset should clear them between tests. The ginseng's tuning values also need care. It uses followSpeed 4, a detectionDistance of 12 inside a chaseDetectDistance of 16, a chaseAttackDistance of 4, and smash timers of 1 and 0.5 seconds. Those values have to let a ginseng placed 8 or 10 units from the player both notice and chase within the test's time window.

The tests should pin down two cases. In the first, a ginseng with a living partner enters GroundSmash at once. Its sprite and the spawned warning both animate at speed 0.333. After about a second it reaches GroundSmashEnd with the crater showing and the smash sound playing, then returns to Idle with the crater hidden once the player walks away. In the second, a lone ginseng chases at followSpeed, with the trail emitting and the chase sound playing. It switches to ChaseSmash inside chaseAttackDistance, spawns a warning at normal animator speed, and reaches ChaseSmashEnd after half a second.